The test helper for driving the app only knows how to wait until some text appears on screen. Tests that need to wait for something else, such as a file being written or an analytics line landing, each write their own polling loop with different limits and step sizes. Several tests also repeat the same long expression to collect components from a parent's children. The waiting and the child lookup should be shared, consistent, and short to write in tests.

Right now `Until(string text, ...)` steps `Player.Frame()` with a one-millisecond sleep, adding `Player.FRAME_SECS` of virtual time each step, until `Screen.Contains(text)`. It asserts with "never showed" plus the screen once `maxSeconds` (15 by default) runs out. `Recorded` does something else. It spins up to 300 times with a ten-millisecond sleep waiting for a line in Analytics.jsonl, and it never steps frames. So if the app only writes that event after a frame, it just waits on wall-clock time. The venue tests have their own loops of up to 100 `wait 0.1` runs for foundvenues.txt and Venue.json, and those fall through silently if the file never shows up. I'll generalise `Until` to take a predicate and a failure message, then make the text overload and `Recorded` call it. The venue loops can call it too. Every wait then steps frames, shares the same limit, and fails loudly with the screen attached.

For the child lookup, I'll add `Items<T>(parent)`. It casts the parent `Transform` to its children and takes `GetComponent<T>` from each. This replaces the repeated Cast/Select chain in the venue and map tests. The `class` constraint matches `Find`. A test should show that a wait that never finishes fails with its message rather than passing. It should also pin down the order of the grid categories that `Items` returns.